Mission zombie spawners are built by hand and do not behave like the other monster spawners in the game. The daily mission's spawner is meant to release exactly the requested number of zombies, one a second from the start, from a box at a given point, and that fixed count has to actually be honoured. Mission spawns should be put together the same way as every other spawner in the scene.

Right now DailyZombies builds its own "Zombies" child under the parent. It finds the spawner factory type through reflection and hands it a single "Zombie" prefab from Zombie("DailyZombie"). It then adds a ZombieBoxSpawner with a 4 by 4 size and wires up a ZombieMainSpawner by hand. It sets FixedCount but never sets useFixedCount, so the count probably has no effect. The hand wiring also copies setup that the shared MonsterSpawner helper presumably already does for the other spawners.

I'll build the spawner through MonsterSpawner instead, passing one key, one Monster("DailyZombie", McLife.Zombie), the count, and 40f. I still need to check what MonsterSpawner does with that 40f and the false flag, and whether its box matches the old 4 by 4. Because the helper builds its own object, I reparent it under parent with world position kept, then fetch the ZombieMainSpawner. Then I set the one-second timer, zero delay, useFixedCount and FixedCount. A test should check that exactly count zombies spawn, the first right away and one a second after that, at the point given.